The team-list test only checks that a listed team row appears after a raid list response arrives. It never checks that the auto-match button carries its "Match" label. A regression there, such as a blank or untranslated label, would pass unnoticed, so the test should check both.

In this test, SMSG_RAID_GETLIST_RESP is received and two frames run. Then Assert.Contains checks that "TeamInfoForm/hasTean/gridTeam/0" appears in the screen dump. That proves the team row renders, but it says nothing about the rest of the form. The btn_atuoMatch button's label is what the player reads to start matching, and nothing covers it yet. The odd spellings "hasTean" and "atuoMatch" are unclear, but they have to match the screen paths exactly as the UI names them, so I keep them.

I would rather use Client.Shows, which the guild war tests already use to check several "path: text" entries at once, than add a second Assert.Contains. It reads more clearly and states the label text. The test should pin both the row path and "TeamInfoForm/btn_atuoMatch/Label: Match". It does this at the point where the list has arrived and before the join click. The mark and the CMSG_INET_JOIN_TEAM byte check that follow stay as they are.